The watcher throws a NullReferenceException once the player has played enough turns after an invite and has no partner or best friend. The same crash happens when nobody has been seen today and the player has no spacebook friends. In those cases the watcher should simply skip that tick and do nothing, so that a player with no social ties can keep playing without errors.

In TheWatcher, three places chain a relationship lookup straight into GetNPC. Once TurnsTaken exceeds 10 plus Turn_InviteReceived, the code calls GetPartnerOrBestFriendFor(0).ID. Two other branches, both taken when seenToday is null, call GetRandomSpacebookFriendFor(0).ID. Those lookups probably return null when the player has no such relationship. Reading .ID on that null result is what crashes. The existing comment already notes that the relationship lookup runs without a null check.

I'll pull each lookup into a local Character variable and return early when it is null, before calling GetNPC. An early return fits because each branch has no useful work to do without a target NPC. I could instead pick some other NPC as a fallback, but that would invent social behaviour the game doesn't define. I'll leave GetNPC itself unchecked for now and trim the comment so it says only that. Whether GetNPC can return null for a valid ID still needs a look. The return also exits the whole enclosing method, so I need to check that nothing after these branches must still run on that tick. A test should set up a player with no partner, best friend or spacebook friends, meet each condition, and assert that nothing throws and no activity or message is sent.